Several Linux file-server paths in the classification agent misbehave, and the tests do not cover them. On Linux, the DATE_SIZE attribute comes with the size before the checksum, and the agent has to update the checksum without breaking that layout. Declassifying a Linux file that has no classification attributes must still clear its row, must not disturb other files in the same request, and must not leave an SSH session open. A reclassify request for a Linux file that sits under none of the server's shares is dropped without any record today. It should appear in the error table like any other failure.

The Linux declassify test today covers one file whose attributes the sshd user writes, with a DATE_SIZE value of the form PCHK then SIZE. The unix case in the shared declassify theory uses the same order. On Linux and unix the attribute is actually laid out with SIZE first, so the test should seed it that way and expect the checksum to move from 815 to 937 with SIZE still leading. The theory needs a per-component expected value: PCHK first for windows and netapp, SIZE first for unix. The assertion then derives the expected result by replacing 4711 with 4833, so each component is checked against its own layout. The agent's checksum update probably needs a look to make sure it finds PCHK wherever it sits in the value.

Next I want a second file in the same request, one with no attributes at all, whose only RiskAnalysis row is 'SSN'. Declassifying SSN should take that last type off and remove the row. I can't keep waiting on a Single() row: the wait becomes "the ClassificationType column is exactly CreditCard". That covers both the surviving row of the first file and the removed row of the second. The file also has to be chmod 666 like the first one, so the root agent sees it as writable.

The main reason for the plain file is connection handling. Each file opens its own SSH session, and the early path for a file without attributes is where a session is most likely left open. The check I want is that, after the work, pgrep for the sshd user returns nothing within the wait. That pins "every connection is closed" without assuming how the agent structures its sessions. On the Windows side of the same loop, the impersonation context is now carried across files and undone at the top of each iteration. That is the same idea of not letting per-file state from one file leak into the next.

For reclassify, the agent maps a logical path onto a share by locating LogicalPath in the classification path and splicing in SharePath. When that fails, the surrounding catch swallows the exception, so a request for a path under no share simply vanishes. I'd rather rethrow there and let the existing per-file error handling record it. Building a separate "unresolved" branch would duplicate that handling. I expect the recorded message to be "Could not reclassify file. Could not resolve network path." with ProfileId 2, matching how declassify reports unresolvable paths. The test adds a third request for 127.0.0.1/elsewhere/a.txt. It still waits for two RiskAnalysis rows and asserts a single tblErrorInfo row with that path, message and profile. To make Single() hold, the test clears tblErrorInfo before starting the agent.

Profiles arrive while the agent runs here: p2.xml is written after Start. The find-then-add in the profile watcher races with readers, so I'm wrapping it in a lock on the profile list. Errors raised before any profile is used also need a database. The error-table test now first drops a request for an unknown profile. It expects a DC row saying no matching profile was found, then the RC row, filtered by ClassifierType. The row index it later deletes shifts by one.

Edge cases the tests should pin: attribute order preserved per platform, a file with no attributes in a multi-file request, sessions released per file, and an out-of-share path producing exactly one error without blocking the valid reclassify requests beside it.